The scene setup gives the character an empty character-data array. Any stage or talk code that looks up a character's data by index therefore has nothing to find. Every character slot needs a data entry with usable body and face file names, so that talk scenes and menus can load without failing.

Right now this character setup in SceneTable builds the eye animation and then sets chara.CharaData to a zero-length array. Any code that indexes into CharaData for a given character probably fails or has nothing to read, and that is a problem now that talk menus, the finger and the fade prefabs are being registered for talk scenes. I'll fill the array with 17 entries. Each one is a real CharacterData component added under a "CharaData/NN" child of go, numbered 01 to 17 with two digits. I'm using components rather than bare objects because CharacterData is probably a MonoBehaviour that other code expects to have a gameObject.

Each entry gets stFileName_Folder set to its own object name, stFileName_Body set to "body", and stFileName_BodyFace set to a single "face". This way any path built from these fields stays consistent and never null. I still need to check that 17 matches the highest character index the stages use. A test should check that each index resolves to a non-null entry with a non-empty face list.